A student's count of scheduled, held and missed classes in an extra activity is wrong at the end of the range. When the student's enrollment ends after the reporting period, the count runs past the period. Summaries and absences dated the day after the last day are also counted. The figures should cover the period up to its end, or up to the enrollment end if that comes first, including the whole last day and nothing after it. This matters because these counts decide the attendance numbers shown for the student.

Right now dataFim takes the enrollment end whenever fimAtividadeAluno has a value, otherwise fimPeriodo, and moves it to the following midnight. An enrollment that ends after the period therefore pushes the range past the period. The start already uses the later of period start and enrollment start, so the end should use the earlier of the two ends. I keep the next-midnight form because the schedule query compares row ends with dataFim, so a row on the last day needs that bound to fit.

That same exclusive bound is then used inclusively elsewhere. The summary count uses x.Data <= dataFim, so a summary dated the next day is counted. GetFaltasAlunoAtividade takes its dataFim as the last day, inclusive, but it receives the next midnight, so absences from the following day get in as well. I could have kept an inclusive last-day value and rebuilt the schedule bound from it. Instead I keep one exclusive dataFim, make the summary comparison strict, and pass dataFim.AddDays(-1) to GetFaltasAlunoAtividade. That keeps the schedule query as it is.

The other counting method that computes previstas and dadas has the same summary and absence mistakes and needs the same two fixes. Edge cases are an enrollment end equal to the period end, which gives the same range either way, and a missing enrollment end, which falls back to the period end. Tests should check three things. An enrollment ending after the period is capped at the period end. A summary dated the day after the last day is not counted, while one on the last day is. An absence on that next day does not reduce the total.